Tile sources such as the terrain and the sample world cannot yet hand the density map streamer the functions it needs to bind kernels, report tile bounds and center positions, and say whether a tile is loaded. Every tile source should supply these through one common entry point, so the streamer can drive any source the same way.

This class already has static BindGlobals, BindLocals, GetTileBounds, GetTileWorldCenterPos and IsTileLoaded, each taking the streamer by `in ITileStreamer`. It also already calls ClusterInstancingProceduralDensityMapStreamer.RemoveLoadedDensity when a tile unloads. Nothing gathers those functions for the streamer, though. The streamer is gaining an ITileStreamer interface whose one member returns a TileStreamerCallback struct of delegates, so this class, and the terrain's streamer too, has to implement that member.

I'll build the struct inline and assign the existing static methods to its fields. Their signatures should already match the BindGlobalsCallback, BindLocalsCallback and similar delegate types, which are worth checking one by one. The other option, making the streamer call interface methods directly, probably suits less because it would bind every call to the concrete type. Delegates let the streamer cache one value per source. A test should check that every field of the returned struct is non-null and points at this class's own methods.